The migration confirmation frame, which shows the player's ID, name and level before a data migration is submitted, still subscribes to its OK and close events through loose integer constants in GUIFrameConstant. It also closes itself under the generic LOGIN_DATA1 id instead of an id of its own. Other frames are moving to the shared typed event and frame identifiers. This frame should do the same, so that its OK and cancel buttons and its close path all go through one consistent, named set of ids. Mismatched ids here mean a button that does nothing, or the wrong frame closing.

Right now OnActive attaches OnMigrationOK and OnClose to GUIEventMgr.funcs under FRAMEID_MIGRATIONINFOSUBMIT_OK and FRAMEID_MIGRATIONINFOSUBMIT_CLOSE. OnDeactive removes them under the same keys. Both OnClose and the else branch of OnMigrationOK call Deactive with GUIFrameConstant.LOGIN_DATA1. That id is a generic login-data slot, so closing works only if the frame happens to be registered under it. The neighbouring frames (the JP message box, the evolve, star and soldier prompts, the check-in help) are being moved onto GUIFrameEventID and GUIFrameID members. I want this frame on the same footing: migration OK and cancel events, and a frame id that names the migration result preview itself.

I cast both enums to int at every use, as the other frames do, because funcs and Deactive probably take integer keys. I don't keep the constants and merely rename them, because the point is one source of ids. A private constant would bring back the same drift. The subscribe in OnActive and the unsubscribe in OnDeactive must use exactly the same key. If they differ, the handler is never detached and stacks on each reactivation, so OnMigrationOK could fire more than once. I change both sides together.

Other places have to agree. Whatever raises the OK and cancel events, probably the button bindings, must send the new event values, or the handlers never run. The frame must also be registered under the migration result preview id, or Deactive will miss it and the window stays open. I need to check both where the frame is created and where those events are fired. A test should activate the frame, raise the cancel event and confirm the frame deactivates. It should also raise OK on the non-special path and confirm the same. Finally it should activate and deactivate twice, then check that one event calls each handler only once.